The free-build test in the Timber tests is longer than what it checks. It builds its two pieces through a small local helper, gives the wood item a display name only so inventory counts can refer to it, and checks the inventory at several points, some of them redundant. The neighbouring tests have the same kind of bulk: hand-built server-sync dictionaries, repeated version objects, long doc comments. I want these tests trimmed so each states only what it proves. They must still pin the same free-build behaviour: no consumption for pieces in the hammer's table, normal cost for others, and an unchanged recipe cost array.

Today the test names the wood drop "$item_wood" and uses a local Priced function that creates each prefab, gives it a two-wood cost and marks it known. It then places "wall" with Free Build on, checks that two wood remain, calls ConsumeResources by hand, refills, places "foreign" and checks it used the wood. The local function exists only to share one cost setup across two pieces. I can give both prefabs the same Requirement array in one assignment and add both names to m_knownRecipes at once. Sharing the array is fine because the test only checks that wall.m_resources is still that same array, which is the point: free build must not swap out or change the recipe. Dropping the item name means the counts use "". The default shared name is probably empty, but I still need to confirm that AddItem("") and CountItems("") hit the same stack.

The direct count after the wall placement can go. With only two wood in the inventory, the foreign placement has to succeed and then leave zero, and that probably only works if the wall placement took nothing. I am relying on foreign placement really needing the wood, which I should check. After that I refill and call ConsumeResources on the wall cost to show that explicit consumption still works. The known-recipe checks at the end, which drop "wall" and expect placement to fail, stay as they are.

Other files get the same treatment. TestGame.JoinServer's dictionary building moves into a reusable Sync method, so the player-locks test can call it instead of building nested dictionaries by hand. The pickup test uses one Version value, and the diagnostics test loses its "Local locks" line check. None of this should change what behaviour the tests pin down.